The code that matches beam-table rows to beams on each level is hard to read. The list of beams matching a row's mark is called `list2`, and the map from beam to row is called `dic2`. Neither name says what it holds, which makes the duplicate-mark reporting and the "first row keeps the beam" rule harder to follow. Please give these locals names that say what they hold. Behaviour must not change at all.

For each table row, this code filters the level's beams by their "梁编号" parameter into `list2`. It copies those beams into `familyInstance` and logs an entry in `errorLst` when more than one beam matches. It then builds `dic2` from the beams not yet in `DicBeamRebarInfo` and adds them, so the first row to claim a beam keeps it. The logic is sound, but the names hide intent. I'll rename `list2` to `matchingBeams` and `dic2` to `rowByBeam`. These names describe the contents and mirror what the column matcher gets (`matchingColumns`, `rowByColumn`), so the two classes stay parallel. I'm leaving the filter lambda, the `ContainsKey` guard and the error message text untouched. Restructuring, such as dropping the intermediate dictionary and adding directly, is out of scope for a pure rename.

Every use has to change together: the null-conditional count check, `AddRange`, the `Count > 1` test, the interpolated error string, the dictionary construction, its `Count > 0` check, and the foreach. I'll also check that no later code in the method still refers to the old names. A test only needs to confirm unchanged behaviour. Two beams sharing a mark should still produce one error entry with count 2 and both beams mapped. A second row with the same mark should not overwrite the first row's mapping.